In the animal filter form, date ranges interfere with each other when more than one is used. If I set a birth-date range and also an end date on the first or second event group, the birth-date range and the first event's range end up using the wrong "to" date. It seems whichever range is set last wins for all of them. Each range (birth date, event group one, event group two) should be bounded by its own "to" date, inclusive of that day, so that combined filters return the animals they should.

Right now the method builds one LINQ query step by step and keeps a single local, fechaFin, for the exclusive upper bound of a date range. The birth-date filter uses it. The first event group then reassigns it to deEventoHasta's date plus one day whenever both of its date editors have text. The second group reassigns it again from deEvento2Hasta. Each event block then filters with s.Fecha < fechaFin inside a lambda passed to Where.

That lambda captures the variable, not its value at that moment. The query is built up and only runs later, so every predicate that mentions fechaFin sees whatever it holds at the end. With a birth range and both event ranges set, all three comparisons use the second group's end date. With only the first event range set, the birth-date predicate silently uses the event end. This is the mix-up being reported.

The fix I want is to stop reusing the shared variable. Each event group gets its own local: fechaFinEvento for the first group and fechaFinEvento2 for the second. Each one is assigned once, and every "Hasta" comparison in that group's blocks points at it. A local that is never reassigned after the lambdas capture it behaves like a snapshot, which is exactly the semantics wanted, and fechaFin stays reserved for the birth-date filter. I could instead copy fechaFin into a temp right before each Where. That spreads the same idea across a couple of dozen blocks and is easy to miss in one. Moving the birth-date predicate later doesn't help either, because a later reassignment would still leak into it. One variable per group, computed where the group starts, keeps the change mechanical.

The new local needs a value even when the group has no complete range, so the conditional falls back to fechaFin. That fallback is never actually compared against, because every block that reads the new variable sits inside the same "both dates present" check. It only keeps the assignment definite. I keep the plus-one-day and strict less-than, so the chosen end day stays included. The branches for "from only" and the rest, and the Peso > 0 condition on weighings, do not change. I need to replace every fechaFin inside the event blocks: lot changes, establishment changes, prophylaxis, deworming, supplements, weighings, sanitary events, discards, castrations, hoof work, weaning and RP changes, in both groups. Any block I leave behind would still read the birth-date end. I should also search the rest of the method to confirm fechaFin isn't reassigned anywhere else after the birth-date predicate is built.

The Desde values are read through control properties inside the lambdas too, so they are also evaluated at execution time. They come from distinct editors and don't collide the way the shared local did, so I'm leaving them alone. The second group still labels its medicine and diagnosis text with lciMedicamento and lciDiagnostico. That is a separate wording matter, outside this fix.

A test should set a birth range and both event ranges, each with a different end date. For each range, it should include an animal whose relevant date falls on the last day of that range and exclude one a day past it, proving each predicate uses its own bound. It should also cover the case where only the first event group has an end date and check that the birth-date results don't change. Finally, it should cover an event with only a "from" date, to confirm those paths are unaffected.